Device models, templates and ENKM versions are located by building a path from each found file's text form, which is not guaranteed to be just the file name. Models can then fail to load or be stored under the wrong name. Files should be read by file name alone.

Right now, in the loop over the files in "Модели устройств", I build the load path as PathEXE plus the folder plus fil[j].ToString(), and store the same string in t_p[i].name. FileInfo.ToString() returns the path the object was created with, and depending on the runtime that can be the full path rather than the bare name. In that case the concatenated path doubles the directory and xml.Load fails, or name holds a full path where later code probably expects only a file name. FileInfo.Name is always just the name with extension, so I use it in both places instead of switching to FullName. The stored name and the menu keys need the bare name, and the concatenated load paths already prefix the folder.

The same pattern appears elsewhere, so I change it everywhere ToString() is used this way. The template combo box entries, the .enkm loading under "Версии ЭНКМ", the ToolStripMenuItem names and the matching model lookup all take the same fix. I'll still grep the rest of the project for FileInfo.ToString(). A test should check that each model file loads, and that t_p name and the menu item names come out without any directory part.